When I update an entity that has a property marked FieldType.Version, the stored version number never moves. The update writes back the same value it read, so a second writer holding the old copy is not detected and optimistic concurrency does nothing. An update should store the entity's current version plus one. Separately, one of the command builders should leave Id-typed properties out, as it already does for unmapped ones.

Today the update builder goes through every mapped property except NoMappingDb and Identity. It emits "field = @field" for each one and calls AddDbPara, so the Version column gets the value the entity already holds. I want the Version column's SET to use a separate parameter named NewVersionValue, and I will skip AddDbPara for it in that loop. The existing Version parameter is probably still needed by the WHERE clause to match the old value, and I need to check that it is added there and not dropped. The value-filling routine sets each parameter by looking it up with IndexOf. It has to fill NewVersionValue too, with (int)pm.Get(entity) + 1. That only runs when the property is a Version field and the parameter is actually in the command, so commands without it are unaffected. The cast assumes the Version property is an int, as on the test Employee entity; another type would fail there. I prefer a distinct parameter to incrementing the column in SQL because the value-filling step reuses the same parameter set and has the entity in hand.

The other loop that builds from the property maps should also skip FieldType.Id along with NoMappingDb, so Id-typed properties are no longer added as fields there. A test should update an Employee and check that the stored Version went up by one. It should also check that an update made with a stale version changes no rows.